When checking for plug-in updates for a scanner family, a plug-in on the server that is older than the installed one is listed as an update. For example, DS9908-WEB-R0000 is offered over an installed R0001. Only plug-ins newer than what is installed should be reported, so users are not pushed to downgrade.

When the version comparison is inconclusive (versionComparisonResult is false), the code falls back to comparing the revision strings. It compares availablePlugin.Revision against the Revision of the last entry in the local plug-in's ScannerPlugInVersionList. The plug-in goes into updatedPlugins when string.Compare returns less than zero. That condition is backwards: it admits exactly the revisions that sort below the installed one. So R0000 counts as an update to R0001. The fix is to flip the test to greater than zero, so only a revision that sorts after the local one is added. I'll also update the comment, which talks about both versions being greater than each other; whether Last() really holds the oldest entry is worth a check. I'm leaving the ordinal-versus-culture question of string.Compare alone for now. An equal revision stays excluded.

A test should pin this down with a catalogue that offers only DS9908-WEB-R0000. Import R0001 locally, call CheckPlugInsUpdatesForScnFamilyAsync("DS9908"), and expect both PluginUpdates and NewPlugins to be empty. The existing R0002-over-R0001 test should still report exactly one update and no new plug-ins.